The driver synchronization between a master and a remote slave server passes bare numbers everywhere. Log severities are literal 4 and 5, operation steps and statuses are 2, 3 and 18, and mailbox operation codes are 63, 64, 65 and 71. Nobody can tell from the code what a log line's severity is or which remote operation is being queued, and a mistyped number would compile silently. Every one of these calls should read by meaning, consistently with the sibling model and synchronization commands. The values recorded, logged and enqueued must stay exactly the same.

Today the remote slave synchronization routine works in a fixed order. It marks the operation with UpdateOperationAsync(operationId, new int?(2), new int?(18), ct). It then removes, updates and adds drivers, writing a log line at each step. Afterwards it moves the operation to step 3, still with status 18, and either skips or pushes the model config. Every WriteLogAsync call ends with a literal 4 for routine messages or 5 for failed direct calls. Each mailbox Enqueue call uses a bare operation code: 64 for delete, 65 for update, 63 for add and 71 for overriding printer templates. The control flow is sound. The problem is that these numbers carry all the meaning and none of it is visible.

The sibling commands are getting the same treatment. Model creation logs with (int)MessageType.Information and (int)MessageType.Failure. The cluster synchronization uses (int)OperationStep.Completed with success and failure statuses, plus a named operation code for enqueueing synch. The operation-creation path names its maintenance code instead of 62. This routine is the largest cluster of magic numbers left. If it stays as it is, readers of the operation log code get two vocabularies for the same values.

I'm choosing a mechanical, value-preserving substitution and not a restructure. The repeated WriteLogAsync calls with the same "SynchronizeRemoteSlaveMasterCommand" source string suggest a small local helper or nameof. But folding them changes the shape of a long async method with many branches, and that makes the change harder to review. Severity becomes (int)MessageType.Information or (int)MessageType.Error, cast because WriteLogAsync takes an int, matching the other files. Steps and statuses become the processing and post-processing step constants and the running status. I drop the new int?(…) wrappers, since an int converts implicitly to the nullable parameters. Each Enqueue gets the constant for the operation it really performs, and I check each one against the log text around it so delete, update, add and override can't be mixed up.

The real risk is a name whose value differs from the literal it replaces. MessageType.Information has to be 4 and MessageType.Error has to be 5. I also need to check the Failure member that the other files map to 2. The step constants must be 2 and 3 and the running status 18. The four operation codes have to line up with what the remote mailbox consumer dispatches on. A swap between add (63) and update (65), for example, would build and run but do the wrong thing on the slave. The behaviour around the calls stays as it is. result starts true and is only cleared by failed direct calls, each phase logs its count even when zero, and the model config decision still depends on requireFullModelConfigUpdate.

Beyond this file, the same substitution needs to reach the other commands in this change set, so that no literal 4, 5, 18, 19 or 20 is left in WriteLogAsync or UpdateOperationAsync calls under this namespace. Any call sites I haven't opened yet still need a search for bare operation codes passed to Enqueue, EnqueueMultiple or CreateOperationAsync.

A test should pin down the numbers, not the names. Asserting that the severity members equal 4 and 5, the step constants equal 2 and 3, the running status equals 18, and the drivers' add, delete, update and override codes equal 63, 64, 65 and 71 catches any drift. A test with a faked operation service and mailbox, run in mailbox mode, should check that each phase enqueues with the expected integer code. A run in direct mode should check that a failed call is logged with severity 5 while the loop continues.